The main form does not react to its own lifecycle events. When it opens, the language strings and other startup work never run. When it closes, there is no check that things are made safe first and no shutdown is done. The form should again run its startup routine on load, check before closing, and clean up once it has closed.

In frmMain, the handlers frmMain_Load, frmMain_FormClosing and frmMain_FormClosed have the right signatures, but nothing wires them to the form's events. As they stand they are dead code. Load never calls WriteLanguageStringsAuto. FormClosing never consults MakeSafeBeforeContinuing(Me) before it sets the close outcome. FormClosed never calls ShutDown. Other forms show the same pattern, for example the cboEPCMode handlers in frmOldParameterEditor, so the lost wiring is probably project-wide.

I'll add Handles MyBase.Load, Handles MyBase.FormClosing and Handles MyBase.FormClosed. This fits the file's VB style better than AddHandler calls in the constructor. I also need to check that the designer partial doesn't already attach these handlers with AddHandler, or they would fire twice. A test should confirm that opening the form applies the language strings once, that closing runs the safety check before the form closes, and that ShutDown runs exactly once on close.